The metadata download that the app's start performs is written twice in the tests. One copy is the HttpTests fact, the other is a private helper in MapEditTests. Map tests that need the forms' pickers should reuse the one HTTP download, so the two copies cannot drift apart.

Right now the fact MetadataIsDownloadedAndReplacesTheCachedOne awaits DownloadConfig inline and asserts the exception is null. MapEditTests keeps its own static DownloadMetadata that repeats the same DownloadConfig call with ConfigVersion 0 and the device info. It also skips the call when MetaDataUtils.IsExistMetaData is set and asserts inside. I'll lift the download into an internal static on this class. It returns the failure instead of asserting, so each caller decides what to assert. Because the map tests are synchronous and run their UI work through Phone.Run, it blocks with GetAwaiter().GetResult(), keeping the 30-second wait. The fact then becomes a plain void test asserting null, then CheckMatchMetaData and the "待勘察" lookup as before.

The IsExistMetaData short-circuit belongs to the map tests, not to this fact, which must always download to prove replacement. So MapEditTests calls it only when no metadata exists and asserts null there. While I'm in MapEditTests, its AfterTheLastPageChange sleep moves to MapTestsBase so the bare Thread.Sleep(500) calls there can share it.